In StockpileTile, the names of the sprite constants are inconsistent. The obsidian, stone and limestone ones say they are icon names, but the grain and wood ones (grainName, woodName) do not. They should follow one pattern, so readers don't mistake grain and wood for resource names.

StockpileTile defines static readonly strings for the sprites it loads from "UI_04/". Three follow the icon naming: obsidianIconName, stoneIconName and limestoneIconName. Two do not: grainName holds "Grain" and woodName holds "Forest". The sprite-loading method builds every path the same way. Only the grain and wood names suggest something other than an icon. woodName holding "Forest" makes this worse, because it looks like a resource or terrain name rather than a sprite file. I'll rename them to grainIconName and woodIconName and keep the string values, so the loaded sprites stay the same.

Both fields are public static, so other classes may reference StockpileTile.grainName or woodName. I still need to search the project and update those call sites, or the build will break. The icon-loading method in this file uses both names and must switch too. Nothing changes at runtime, so I'll test only that the project compiles and the wheat and wood icons still load their sprites.